The FIFO streaming test only checks that consecutive logged rows stay close on the slow wave, so a frame that goes missing passes unnoticed. The decoder does seem to skip a frame that ends exactly at the end of the buffer. Every frame should reach the log, and the test should fail whenever one is missing.

Right now the test parses the first nine columns of each logged row. It then only requires that the X LSB column moves by less than 2000 between neighbouring rows. At about 60 LSB a frame, a dropped frame moves X by roughly twice that, which is still far under the limit. Simply tightening the threshold does not help, because the per-frame change in X depends on where the sine is: it is near zero at the peaks and largest at the zero crossings. X alone cannot tell one step from two. The cause of the drop is the decoder's guard `(index + bytes) < data.Count`. It rejects a frame that fills the buffer exactly, so it should become `<=`.

For the test I recover the wave's phase from both axes. X is 8000·sin(πt) and Y is 8000·sin(πt + 2), so cos(πt) equals (y − x·cos 2)/sin 2. Atan2 of x against that value gives πt. The phase difference between rows can wrap, so I add 4π and take it modulo 2π to keep it positive. Dividing by π·0.0025 then gives the step in frames. Requiring each step to lie in 0.8 to 1.2 leaves room for LSB rounding, yet rejects a skipped frame (about 2) and bytes read from another packet (anywhere).